The example program's entry point repeats the same run-then-return-0 block for each scene, so adding a scene means copying another case and keeping return codes in step. I want the scene dispatch simpler and easier to extend, with the same command-line behaviour and exit codes.

Right now Main switches on args[0] when exactly one argument is given, or on the empty string otherwise. Each of the four cases ("battle", "dig", "ui", "sdk") calls its example's Run and returns 0, and the default case prints the usage line to stderr and returns 2. The only thing that changes between cases is the name and the Run method, so it is a lookup. I'll turn it into a static Dictionary<string, Action> that maps each name to its Run method group, and use a single TryGetValue guard that prints the same usage text and returns 2.

The behaviour has to stay exactly the same. A wrong argument count or an unknown name still gives exit code 2 and the same message. Lookup stays case-sensitive through the default comparer, which matches the old switch. The usage string is still hand-written, so a new scene has to be added to both the table and that string. A test should check each name returns 0, and that no args, two args, or an unknown name return 2.